ToDataTable hides failures when converting JSON to a DataTable. Malformed input, a non-array shape, or a value that does not fit its column quietly gives an empty or half-built table, so callers cannot tell bad data from no data. A null in the first row that has a key also cuts the table short. Null values should load as database nulls, and real failures should reach the caller.

Right now ToDataTable deserializes the input into an ArrayList, adds a column for each key using the type of the value in the first row that has it, and copies each value into a new row. Everything sits inside an empty catch. So a parse error returns an empty table. A null in the first row holding a key breaks on GetType and returns only the rows built so far. A later value that does not convert to the column's type is also swallowed. The caller gets no signal, and an empty result cannot be told apart from bad input.

I plan to type the column as object when that first value is null, and to store null values as DBNull.Value. The catch will rethrow, so conversion and parse failures surface. My expectation is ArgumentException for "not json" and for a string like "many" landing in a column typed from 3, but tests should confirm that. The function's header comment should be updated to say errors are thrown. Tests should check that nulls in either row come back as DBNull, that a null first value still lets a later string load, and that both failure cases throw instead of returning a table. Callers that relied on getting an empty table probably need a look.